The loading spinner's frame counter can be read and advanced by overlapping timer ticks on different threads. That can skip, repeat, or push the frame past the last image, which breaks the animation. Frame selection and advancement should stay consistent even when ticks overlap.

Today the tick handler queues a dispatcher callback that sets pathLoading.Fill from the current loading_index. It then increments loading_index and wraps it back to 1 once it exceeds LOADING_PIC_TOTAL. The comment says frames run 1 to 30 and the index is never reset, so a restarted spinner resumes where it stopped. If timer_loading is a pool-thread timer, which seems likely but needs a look, two ticks can run this at the same time. One can read the index after another has incremented it but before the wrap. That passes an index above the total and asks for an image that doesn't exist, or two ticks show the same frame.

I'll wrap the read, the BeginInvoke, the increment, and the wrap in one lock on timer_loading. That object already exists and is tied to this control's animation, so I don't need a new field. Marking the field volatile or using Interlocked.Increment would not make the increment-and-wrap atomic. The resume-without-reset behaviour and the 1..LOADING_PIC_TOTAL range stay the same. I still need to check that timer_loading is never reassigned or null while ticks can fire. A test should drive the handler concurrently and assert that every index queued stays within 1..LOADING_PIC_TOTAL.